The payment-method lookup keeps the loaded shopping cart in a local variable called `pe`. The name says nothing about what it holds, so anyone reading the zero-total check or the venue-id collection has to trace back to see that it is the cart returned by `ShoppingCartManager.ReturnList`. The shopping-cart code has the same problem: the project record is held in variables called `ua` and `tar`. Each of these should get a descriptive name. Behaviour must stay exactly the same, and only readability should improve so the code is easier to maintain.

Right now the method fetches the cart through `ShoppingCartManager.ReturnList` and stores it in `pe`. It then checks `pe.TotalValue == 0`, and in that case it returns only the plain "Concluir" option with `PaymentType.ValorNulo`. Otherwise it collects center ids from Tickets, Activities, Debts, Reservations, Services and Vouchers, then removes duplicates. None of that logic is wrong. The problem is only that `pe` is opaque. I am renaming it to `shoppingCart` because that is what the object is, and the name reads naturally in front of `TotalValue` and the collection properties.

This is a pure rename. I am deliberately leaving the surrounding code alone. The repeated `Distinct().ToList()` calls on each AddRange look redundant given the final `Distinct()`, and it would be tempting to fold them into a single concatenation. But that is a separate refactor of its own, and keeping this change rename-only makes it trivially reviewable. The Portuguese names such as `carrinhoCompras` and `cenIDs` also stay as they are for now, to keep the scope tight.

The related shopping-cart code gets the same treatment. There, `ua` and `tar` both hold a `spocenproj` row, so both become `activity`. For `tar`, the value is either the project taken from configuration key 4230 for `PlayersSelection`, or `tax?.spocenproj`. I need to make sure every use is renamed: the `spotaxas` lookup, `cpr_id`, `cpr_proid` and `cpr_cenid`. I also need to confirm that `activity` does not collide with another local in those methods. No test needs new assertions. The existing payment-method and booking paths should behave identically, and a successful build plus the current tests covering a zero-total cart and a mixed multi-venue cart are enough.